When a monster that is already being carried gets claimed again, the old carry claim's component stays behind after being aborted. Stale claims can pile up or keep acting on the monster. Re-claiming should leave exactly one fresh, correctly initialised claim, with the body's gravity and collision settings intact.

`BeginCarry` looks up any existing claim for the monster in `ActiveMonsters` and calls `AbortCarry` on it. As the comment says, that restores gravity and collision mode so the new claim records the body's own values. But the aborted component object stays alive. If it sits on the same rig object, the following `GetComponent` hands that same aborted instance back, and `InitCarry` then runs on top of whatever leftover state it kept. If it sits elsewhere, it lingers as a dead claim. Either way nothing removes it.

I'll destroy the old claim straight after aborting it. It has to be `DestroyImmediate` and not `Destroy`, because a deferred destroy would still let `GetComponent` find the doomed component within the same frame, and we would initialise a component that is about to disappear. The abort still happens first, so the restored physics values are what the new claim reads. I should check that `AbortCarry` and the component's destroy handling don't double-remove from `ActiveMonsters` or fight with the new entry. I also need to confirm that the `??` fallback really gets a true null from `GetComponent` after the immediate destroy. A test should carry a monster, claim it again, and then assert two things: exactly one claim component exists, and it holds fresh state with the original gravity and collision values.